When the tower game's drop/take response comes back without a State, the handler throws a NullReferenceException right away. The game then gets stuck instead of recovering. A response like that, for example when the server refuses the request, should be handled without a crash, and the player should be able to send the request again.

The response handler reads towerResponse.State.State as its first step, to store TGameStatus and test for Lose or Win. So a null State throws before the existing null check that sets CurrentFloor to 0 is ever reached. The Win branch later in the handler also reads State.State directly. I will guard every access with null-conditional reads. When State is null, TGameStatus is stored as PTowerStateStatus.Unspecified. The comment will say that Drop treats Unspecified as an error, so the failure goes through the normal error path and not through an exception. A null State then falls through to the existing branch that sets CurrentFloor to 0, and the Win block is skipped because a null comparison is false.

A test should run the take command while the tower module is missing from the local server. It should check that the state returns to BetAwait with CurrentFloor unchanged, and that a second take then succeeds. The same pattern applies to the frog and balloon games.